The main card form's results grid is misspelled as "CradDataGrid" rather than "CardDataGrid". The typo shows up in the designer file, in every place the form's code reads or writes the grid, and in the tests, which reach the grid by that field name as a string. It makes searching for the grid awkward and confuses readers. The grid should be named correctly everywhere, with no change to how it looks or behaves. Two small forms also keep backing fields that add nothing beside their properties, and those could be written more simply.

The designer for the card-making form declares a UCDataGridView field named CradDataGrid. It sets that control's Name property to the string "CradDataGrid" and adds it to groupBox2. The grid is docked to fill the group box, shows a checkbox column and a header, and uses UCDataGridViewRow as its row type. The form's code relies on the field throughout. The column setup assigns CradDataGrid.Columns. FindBtn_BtnClick sets DataSource when the query returns a non-null list. The batch-make and delete handlers check SelectRows, and the make-card path calls ReloadSource and Refresh so the "等待刷卡" status appears before the blocking write. The name is only a transposed-letter typo, but it makes the most central control in the form hard to search for.

I'll rename the field, its Name property, the designer comment header and the Controls.Add call to CardDataGrid. Every code-behind reference changes to match. The control's properties stay exactly as they are: dock, fonts, head height, padding, location, size and tab index. The rename therefore has no visual or behavioural effect. I'm doing it by hand rather than through the designer because designers sometimes rewrite unrelated layout lines, and I want the only edit to be the identifier.

The tests need the most care. They don't reference the field at compile time. They look it up by string through TestProgram.Field<UCDataGridView>(form, "CradDataGrid"). A compiler-driven rename would leave those strings untouched, and the tests would then fail at runtime when the lookup can't find the field. That applies to the query helper, CheckRows, and the delete test's row-count assertion, and all of them must switch to "CardDataGrid". I'll also grep the whole project for "Crad", because any other reflective or string-based access would compile silently and break the same way.

This cleanup also covers two nearby forms whose properties wrap trivial backing fields. One form has SelectEntity over a private field named hw. SettingForm has selectType and selectPort over selectTypeValue and selectPortValue. Each getter and setter only reads or writes its field, so auto-properties behave the same. Before removing the fields I still need to check whether anything inside those classes reads hw, selectTypeValue or selectPortValue directly rather than through the property. If something does, those accesses have to move to the property or the build breaks. Keeping the properties' names and accessibility unchanged means their callers need no edits.

One behaviour is worth keeping in mind even though the rename doesn't touch it. FindBtn_BtnClick leaves the previous rows in place when the query returns null. DeleteBtn_BtnClick removes rows only from the grid's own list and then reloads it, so the cards stay on the server. Both should remain exactly as before, with only the identifier changed.

For testing, the existing tests are enough once their strings are updated. They find the grid by its new name, read DataSource back as a List<QueryCardsResponsel>, tick checkbox cells, and after deleting they assert two remaining rows while card 10000003 stays in the server's cards. If any lookup still used the old name, TestProgram.Field would fail to resolve it, which makes those tests a direct guard that the rename is complete. I'll run the full suite and open the form once to confirm the designer loads without complaint.